The calculation library does not build. The Calculation class in WinflowsCalcDLL.Data is spread across several source files, and each file declares it as a separate full class. The compiler rejects this. I need the project to compile as one Calculation class, with the cartridge filter, data read/write and solver code behaving as before.

Each file that holds part of Calculation opens with its own plain "public class Calculation" in the same namespace. The compiler sees these as duplicate type definitions and stops. The fix that fits the existing layout is to mark every part partial. Merging them all into one file would also work, but the regions are already split by concern, so I keep that split. Once the parts merge, any member declared in more than one file becomes a duplicate. The cartridge filter file declares MAXVALUES, TINY, dtComposition, the CF* output strings, filterDetail and dpDetail. MAXVALUES and TINY are probably owned by the LU decomposition part, whose comment talks about the row-scale array length. So I drop them here, keep only filters, and still need to confirm where each remaining field now lives. Elsewhere, a using ChemistryNameSpace directive probably doesn't resolve and has to go.

The first test is that the solution builds cleanly. After that, the cartridge filter calculation and the LU decomposition should still give the same results for known inputs. Every field the filter code reads or writes should still resolve to exactly one declaration.